HelperReflection's methods that scan an object's fields for instances of a type throw a NullReferenceException when a generic list field exists but has not been initialized. An unassigned list should count as empty, so the scan carries on through the other fields instead of crashing.

Two methods walk the fields of objectRef. For any field whose FieldType string contains GENERIC_LIST_REFLECTION_CONST, they cast field.GetValue(objectRef) to IEnumerable and loop over it. One adds every element that is a T to objectFinded. The other returns the first T. If the list field is null, which is common for a declared but unassigned List, the cast gives null and the foreach throws. The whole search then aborts, even though other fields may hold what we want.

The smallest fix is to fall back to an empty array inside the foreach in both places, so a null list adds or returns nothing and the loop moves to the next field. I could skip the field with an explicit null check, but coalescing keeps the existing structure intact and does the same thing. The return value after the loop stays as it is. A test should give an object with a null generic list field plus a later field or list holding a T. It should check that both methods find that T without throwing.